There is no test that checks what the catchment area calculation in a HystemExtran 7 project does end to end. Once a catchment is linked to a storm inlet, running the calculation over all catchments should copy that inlet link onto the buildings lying inside the catchment. It should also record how much of the catchment those buildings cover, as a percentage. We want a regression test that shows both results on a small, known layout, so that later changes to the calculator cannot quietly break either one.

The tests here already cover catchment construction, division and the automatic storm-inlet assignment. The last of these checks that a catchment ends up with "R1" in its StormInletID field. What happens next, when the area calculator runs, is not covered. I want a test that drives the calculator through its usual entry point: build it with He7AreaCalculatorFactory on the fixture's Structure, call Create(), then call Calculate with He7AreaCalculationParameters where CatchmentSet is ECatchmentSet.All. That needs the Calculation namespace and FOG.Common imported, since Common is probably where the messages interface lives.

The layout is a 10 by 10 catchment "E1" with its StormInletID set directly to "R1" and stored. I skip the automatic assigner on purpose so this test depends only on the calculation. There is a storm connection point "R1" inside the catchment, added through AddConnectionPoint with HeSewerType.Storm, and a building "G1" covering 0..4 by 0..10. The building covers 40 of the 100 area units, so the expected AreaCoverageDegree is exactly 40.0. Using an axis-aligned rectangle keeps that number exact and avoids any floating-point tolerance. The stored value might come back as a boxed number of a type other than double, so Assert.Equal against 40.0 could be strict; I may need to check that.

The test must pin down three things. The returned messages are empty, meaning no warnings on a clean layout. The building row read back from the table has StormInletID "R1". The catchment row shows 40.0 coverage. I read both values fresh through ESRITable.GetRow so the test checks what was persisted, not the in-memory features. Nothing else in the code needs to change.